The chart-drawing routine in the Windows Forms ESN project reads a data file and plots the expected series. Its local names are hard to follow: a `StreamReader` called `ss`, a culture called `tmp`, a misspelled `delimenatorsChars`, a split array called `mass`, and two throwaway parse targets, `value1` and `value2`, whose results are copied into `value` afterwards. This makes the parsing code harder to read and maintain than it should be. The names should say what they hold and the redundant temporaries should go. The chart, the accepted file formats and the error messages must stay exactly as they are.

`DrawChart` opens the file with a `StreamReader` named `ss` and skips the first line. It then reads up to `initLen + testLen + trainLen` lines. It clones the current culture into `tmp` and sets the decimal separator to a comma. Each non-empty line is split on spaces and tabs. A field that parses as a number under `tmp` is kept whole. Any other field is split further on space, tab and comma using `delimenatorsChars`, and the pieces go into `mass`. If there are fewer than 5 fields, field 0 is parsed, otherwise field 4. Each parse tries the invariant culture first and then `tmp`. The result goes into `value1` or `value2`, then gets copied into `value` and added to `expectedSeries`.

Nothing here is functionally wrong. The problem is readability. `ss` and `mass` carry no meaning, `tmp` hides that it is the comma-decimal culture, and `delimenatorsChars` is misspelled. The two extra doubles exist only because `TryParse` was aimed at a new variable rather than the `value` declared just above. I want to rename these to `sr`, `customCulture`, `delimiters` and `strs`, and have both `TryParse` calls in each branch write straight into `value`.

Dropping the temporaries is safe. When the invariant parse fails, `value` holds 0. The second parse then either succeeds and overwrites it, or fails and we close the reader and return before `value` is used. When the invariant parse succeeds, the `&&` short-circuits, so the comma-culture parse never runs and cannot clobber the result. That is exactly the old behaviour. I considered also restructuring the duplicated branches into one parse of a chosen index. I will keep this as a rename-only cleanup, so any behaviour question stays separate.

Everything else should stay exactly as it is. That includes:
- the `len` check against `expectedSeries.Points.Count`,
- the "Invalid input file format on line " and "File is not sufficiently long" messages,
- the loop bounds,
- the two-stage split.

Every use of the reader has to be renamed, including the `Close` calls on both error paths, in the length check and at the end after `preview = chart1`. The reader is only closed on those paths, and I am not changing that here. The `FileNotFoundException` catch only touches the assignment. Since the change stays inside this method, no other file should need updating, though a quick search for the old names costs nothing.

A test should feed a few lines in each format and check the points come out the same as before:
- a single number with a dot decimal,
- a single number with a comma decimal,
- a tab-separated line of five or more fields.

It should also cover a malformed field in position 0 or 4, which must still give the same error message, and a file that is too short, which must still report the same required and actual sizes.